Pressing the march button on the send-troop panel a second time, while the panel is still open, must not dispatch a second march. Only the first press should send troops, and what it sends should stay intact. Nothing in the tests pins this down today, so a change to the panel could quietly start sending duplicate marches.

The test helper `Open` builds a `ShowViewParam` for a dig-treasure march whose `callBackAction` only stores the last `SendTroopVO` in `sent`. That works for asking "was something sent?" but cannot tell one send from two, because a second callback would overwrite `sent` and leave no trace. So I add a static `sends` counter, reset in `Open` next to `sent`, and turn the callback into a block that both stores the VO and increments the counter.

The other thing that matters is whether the panel is still there for a second click. The param gets `isAttackHideSelf = false`. My guess is that the default hides the panel after a send, and then a second click would never test anything, so I set it explicitly rather than depend on the default. The new fact, `ASecondClickOfTheMarchButtonSendsNothingMore`, opens the panel with `Open(50, 101, 100)` and calls `m_goBtn.onClick` twice. It asserts that `sends` is exactly 1 and that the one VO sent still carries a count of 50 for soldier 101. The second assertion catches a second click that mutates the earlier payload instead of sending again. No production code changes here; the test pins the behaviour as it is now.